The accounting export class still pulls in about thirty namespaces from the older product libraries (CRS, PSMS, Garletor*, Spv, SberClasses and others), and it keeps the Garletor name. That ties the BelraBex project to those assemblies. The class should build against the project's own enums and structs only, and carry a name that fits the project, so the export keeps working once those libraries are dropped.

Right now this partial class, GarletorAccountingExports, depends on many external namespaces. It imports static GarletorCommon Enums and aliases AccountingExportStruct and AccountingLineItem from the external Structs. Other parts of the project now hold their own enums and structs under BelraBex.Structs and BelraBex.Enums, and the balance logic in the new partial file already uses AccountingTransStruct, BalanceStruct and ReportAccountingType from there. So I can reduce the imports to static BelraBex.Enums and static BelraBex.Structs, keeping Newtonsoft.Json, SBase and BelraBex.Properties.

Every partial of the class has to share one name. I'm renaming this one to SdlAccountingExports to match the partial that already uses that name. Callers that construct or reference GarletorAccountingExports need to be updated, and that still needs a search across the project. Any type this file used from the dropped namespaces (cache, settings, BOCC models) must either exist under BelraBex or have its use removed. The compiler will list anything missing. A test should check that the balances of an export and its line items come out the same after the switch.